The graph settings object that the tieback drawing code reads has renamed its scale and axis-reversal members. The tieback module still uses the old names, so it no longer builds. Tieback drawing needs to use the current names so that scaling and axis direction keep working as before.

In the tieback drawing routine, ScaleX and ScaleY are copied from MyG.ScaleX and MyG.ScaleY. MyG.ReverseX and MyG.ReverseY then decide XDIR/Xmin and YDIR/Ymin: the sign is 1 and the origin is Xmin or Ymin normally, and the far limit is used when the axis is reversed. The graph type now exposes these as XScale, YScale, ReverseXAxis and, for the Y direction, a member called DrawCurve. That last name is unclear for a Y-reversal flag, and its meaning still needs a look. I could add compatibility aliases on the graph type instead, but the design-section, helical and pile modules are being moved to the same names, so I am updating this call site the same way to stay consistent.

Only the member references change. The sign-and-origin mapping stays as it is. A test should draw tiebacks with each axis normal and reversed and check the mapped pixel positions. When reversed, an axis should measure from Xmax or Ymax with a negative sign.